The code that builds rows for the device events list on the settings page is hard to read. The builder is named for a generic "info row", and its three text blocks are named `label`, `value` and `note`. Those names don't match what each block shows, which is the event's Time, Label and Ip. The `label` variable even shows the Time. I want the names in the row builder, and its call site, to match what each row and column displays. Nothing on screen should change, so the next person editing this list isn't misled.

Right now `CreateInfoRow` builds a Grid with a fixed height of 34 and three TextBlocks. The first is called `label`, but it is bound to "Time" and drawn in the muted 0xFF6B6C7B brush. The second is called `value`. It sits in column 1, is bound to "Label", and takes its Foreground from the item's "Color". The third is called `note`. It sits in column 2 and is bound to "Ip". The only caller is the EventsList ItemTemplate for `DeviceEventItem`. So the names are off by one role: something called `label` shows the time, and the real Label lives in `value`. That is a trap for anyone changing the colour binding or the column layout.

I'll rename the method to `CreateEventRow`, since it only serves event rows. I'll name the blocks after what they bind to: `time`, `label` and `ip`. I'll also update the doc comment and the inline comment about tinting, so they talk about the label's colour instead of the value's. I considered leaving the method generic in case it gets reused, but it hard-codes event-specific binding paths, so a generic name promises more than it delivers.

Other updates ride along: the ItemTemplate call site has to use the new method name, and I'll fix similar unclear names nearby. That covers `folder` → `folders` and `f` → `path` in the folder picker, plus a few names in the view model (`EventsCollapsed` → `CollapsedEventCount`, `headerHexCode` → `eventColor`). Behaviour must stay identical. The bindings, column indices, font sizes and brushes keep exactly their current values. There isn't much to test beyond checking that each event row still shows time, coloured label and IP in the same columns, and that the project builds with no leftover references to the old name.